The player panel does not redraw when a music account logs in or out, because its rebuild check ignores login state. Any login-dependent part of the panel stays stale until something unrelated changes. Logging in or out should refresh the panel right away.

The panel decides whether to rebuild by comparing a string stamp. The comment calls it everything ShowNow's layout depends on. Today it covers follow state, the current track and a hash of its lyrics, follow search state, system version, problem and timeline, offsets and app settings, and the queue count and index. Nothing in it reflects login state. So if ShowNow's layout depends on whether a source is logged in, which is probably why this came up, a login or logout leaves the stamp unchanged and the panel shows stale content.

I'll add a single flag for whether any source is logged in. That keeps the stamp coarse, the same way lyrics enter only by hash and the queue only by count and index. Putting every source's state in the stamp would cause more rebuilds than the layout needs.

One edge case: if the layout actually depends on which source is logged in, or on expiry, switching one login for another keeps the flag the same and would be missed. I'll check ShowNow for that. AnyLoggedIn still has to be written, probably by looping over the sources' LoggedIn, and it must stay cheap because the stamp is built often.

A test should flip a login and confirm the stamp changes.